Signing out and suspending/resuming do not fully reset or restore what the UI shows. After a resume, the session's app shortcuts should be back once the client reports Connected. After a manual logout, the sign-in form should appear without the previous session's shortcuts. A message of the day that the user already confirmed should not be asked again when they sign back in. When the client signs the user out for inactivity, the UI should get exactly one logout notification that carries the inactivity message, not just see it on the form. These matter because stale or missing state misleads users.

The session-control test signs in with remembered credentials, suspends and resumes, then logs out. Today, after resuming, it waits only for the sites to open again, the suspended flag to clear and the status to reach "Connected", and then for "Idle" with a login form present. It never looks at appShortcuts, so a resumed session with no shortcuts, or a sign-in form that still lists the old session's shortcuts, passes unnoticed. The idle sign-out test checks the form's logoutErrorMessage but never whether the UI received the logout notification. The cause of that last gap is probably that the idle path writes the error onto the form state and never raises StatusProvider's OnLogout. I plan to give StatusProvider a public method that raises OnLogout with the removeCredentials flag and the ErrorMessage, and have the inactivity path call it. Routing it through the same event that a normal logout uses seems better than a second, idle-only signal the UI would need to learn.

For shortcuts, logout should clear the shortcut list the UI sees, and resume should leave it filled again. I still need to check where the shortcut store is dropped on logout and rebuilt when the sites reconnect. The confirmed message of the day has to stay remembered across a logout within the same run, so the second sign-in's pending actions hold no messageOfTheDay entry.

In the tests I fold the shortcut conditions into the same WaitForState predicates instead of asserting after the wait. Status and shortcuts may update at different moments, and a single predicate avoids that race. I answer the message of the day right after the first sign-in and then sign in again with the same username and password. For the idle case I use Assert.Single on the logout notifications, so a duplicate or a missing notification both fail, and I compare its errorMessage to the inactivity text.